In the medium-caves terrain generator, a boolean local named `flag` tracks whether the column loop is still above the first solid surface block. It drives which block is placed and whether a block gets full skylight. The name tells a reader nothing, so the column logic is hard to follow. It should get a descriptive name, with terrain output unchanged.

For each column, the generator starts a local bool `flag` at true. It then walks the column. When `noise2 < 0.5f` and `flag` is still true, it places `blockTop`, clears `flag`, and records the height map as `y + 1`. Later solid blocks in that column get `blockFill` if `y >= height - 3`, and `_stone` otherwise. The same bool also picks `SkyLight`: 15 while it is true, 1 afterwards. So it really means "we have not yet hit the surface in this column", and `flag` hides that meaning. That matters most at the skylight line, which is otherwise puzzling.

I'm renaming it to `aboveSurface` at its declaration and at its three uses. I'm not restructuring the logic or splitting the skylight choice into its own variable, because this is meant to be a pure readability change. The variable is local, so nothing outside this method is affected. Behaviour must be identical. A test that generates a chunk from a fixed seed, once before and once after, should produce the same blocks, skylight values and height map.